The firewall settings editor still names behavior kinds through the enum nested inside AgentBehavior, while the rest of the patch management console now uses the standalone AgentBehaviorType values. As a result the editor is out of step and probably fails to build. It should create, save and check firewall behaviors using the same type values as the other nodes, with no change in what the user sees.

Right now the editor refers to AgentBehavior.BehaviorType.Firewall in three places. It passes it to EAgentBehavior.New when it builds the temporary behavior for the name-uniqueness check. It passes it again in SaveBehavior when it rebuilds _ab from the stashed origAb. And it compares _ab.BehaviorType against it to decide whether an existing default firewall setting (ID above zero) gets its default checkbox hidden and locked as checked. The firewall node already calls AgentBehavior.GetNewBehavior and EAgentBehavior.Get/SetDefaultBehaviorID, and the antivirus node calls AgentBehavior.GetNewBehavior, with AgentBehaviorType values instead of int-cast nested enum members. So this file is the one left on the old spelling. Whether the nested enum still exists at all is something I still need to check.

The fix is a straight rename to AgentBehaviorType.Firewall at all three sites. I don't want to cast to int or keep the nested enum around. Other callers have moved to passing the typed value, and the equality check against _ab.BehaviorType only works if that property now yields an AgentBehaviorType, which I should confirm. The edge case that matters is the default-checkbox branch. A mismatch there could quietly stop hiding the checkbox. So I want a test showing that an existing default firewall behavior still shows the locked default state, and that a newly created one does not.